In the code that picks the coverage marker for a highlighted range, two local names say the wrong thing. One holds the count of failed tests but is called "passed", and the other checks that statement ranges are valid but is called "covered". The behaviour is correct, but the names make the marker logic read backwards and invite a wrong fix. Rename them so they match what they hold. Behaviour must not change.

Right now the code takes the per-statement coverage info, computes the maximum FailedTestsCount across statements, and stores it in a variable named passedTestsCount. When test results are considered, a positive value selects the "Covered by Failed Tests" marker. That is correct, but the name suggests the opposite. A reader could "fix" it by flipping the condition, which would show failed coverage as successful. In the same way, allStatementsAreCovered is really the result of every StatementInfo.RangeStatus being StatementRangeStatus.Valid. It decides fading, not coverage, so calling it "covered" mixes it up with the testsCount == 0 "Uncovered" branch.

I'll rename them to failedTestsCount and allStatementsAreValid and leave every expression, the Min/Max choices and the fading condition exactly as they are. These are locals, so there are no other callers to update, and the rename has no effect at runtime. I'm deliberately not touching the Min on TotalTestsCount against the Max on the other counts, because that would be a behaviour change. No new test is strictly needed. If one exists for marker selection, it should still confirm that a range with a failed test gets the failed-tests marker when test results are considered, and that an invalid range status produces a faded marker.